The reseller manager and several sibling services carry stale C# idioms. Null checks are written as a negated `is null`, and async methods store an awaited value in a temporary only to return it on the next line. There is also a needless interpolated string. The code should read in the current language style across these services, and its behaviour must not change.

In the reseller manager, the address lookup takes the address whose trimmed Description matches the main-address constant, ignoring case. If none matches, it falls back to the first non-null entry, then guards with `!(address is null)`. GetMyResellerAsync builds its relative Uri from an interpolated string that has no placeholders. It then awaits GetResellerAsync into `result` and returns it. None of this is wrong; it is noise. `is not null` says the same thing more directly. Returning the awaited call removes a local that exists only to be returned. The `$` prefix is pointless when nothing is interpolated.

I keep the method async and keep the await rather than returning the Task directly. That way exception propagation and stack traces stay as they are. It also matches how the other services are being tidied. The parenthesised `return (...)` style stays, so the file remains consistent. The null-pattern semantics are identical, so fallback and empty-list behaviour do not move. Existing tests on address selection and on the missing-address text should still pass unchanged. No new test is needed beyond confirming the build.